Controls that use the register-with-space-bar attached property misbehave. Every change of the property, including setting it back to false, adds another KeyUp handler. Handlers pile up and the space bar action runs several times, and turning the property off does not stop it. The property should simply enable or disable the behavior.

Right now RegisterWithSpaceBarChanged casts the target to IInputElement and subscribes element_KeyUp to KeyUp on every property change. It never looks at e.NewValue and never unsubscribes. Flipping the value to true, then false, then true leaves the handler attached three times, so one key release runs element_KeyUp three times. Setting false only adds yet another subscription. The doc comment above the method also describes this accumulating behavior.

The fix is to always unsubscribe first, then subscribe again only when the new value is true. Removing a delegate that was never attached does nothing, so the unconditional removal is harmless on the first change. It also guarantees at most one subscription no matter how often the value toggles. I considered checking e.OldValue instead, but remove-then-add is simpler. I'll update the summary comment to match. A test should toggle the property several times and check that one key release triggers the handler once, and zero times after setting false.